The create type is passed around as a bare integer. The value 1 means server and the default 0 means client. Readers have to decode these magic numbers in constructors and branches across the library. The values should be named so intent is clear and uses stay consistent.

WfrCommand takes nCreateType with a default of 0. It keeps the value so RunCommand can decide where to find wfr2025v.exe. In that method, GetCreateType() == 1 picks the system-folder copy. Any other value searches beside the assembly, then the client folder under %LOCALAPPDATA%, then Path. The same literal 1 stands for "server" in WfrControl's constructor, in its choice between DLL_CreateServer and the client creation, and in the registry and log code elsewhere. The literal 0 stands for client. Nothing in the code ties these numbers to their meaning except comments.

I'll refer to named constants, CT.SERVER and CT.CLIENT, and keep the parameter type int instead of switching to an enum. That way existing callers that pass integers still compile, and the comparisons behave exactly as before, provided the constants stay 1 and 0. The other files use the same constants, so every check stays in line. A test should confirm that the default constructor still selects client behaviour and that passing the server value still takes the system-folder path.